The test site that serves the Central Administration pages has no web.config. It is laid out with bin, _admin and _layouts, but nothing SharePoint would merge into a web application's web.config from CONFIG\webconfig.erpconnectservices.xml ever reaches it. So nothing registered there, such as the CORS module, runs in tests, and its behaviour on _vti_bin endpoints cannot be checked. The test site should get the web.config SharePoint would produce from those entries. Tests should also be able to send requests with headers they choose, such as Origin, and read the raw response.

AdminPageFixture builds its site folder from the build output. It copies into bin the assemblies the server assembly and the dialog host need. TEMPLATE\ADMIN goes in as _admin and TEMPLATE\LAYOUTS as _layouts. Then it calls ApplicationHost.CreateApplicationHost on the dialog host's Application. There is no web.config in that folder, so whatever CONFIG\webconfig.erpconnectservices.xml adds to a web application is missing from the test run. The private Send also fixes the headers: Host, a form-urlencoded Content-Type and Content-Length. A test cannot add Origin or Access-Control-Request-Method, and it only gets back a WebPage made from the decoded body, not the response headers.

For the config, I want to build web.config from the xml file itself rather than keep a second hand-written copy that could drift. Each add element carries a path attribute and the child elements to place there. I split the path on '/' and skip the first segment, probably "configuration", which I use as the root element. Then I walk down, creating each element that is missing, and append the add's children at the end. A segment that already exists is reused, so two entries under the same system.webServer/modules share one node. The simple walk has limits. Element(name) finds the first match only. Predicates like name[@x='y'] in a path would make the walk throw, since they are not valid element names. I should check that the shipped file only uses plain slash paths. The result is saved as web.config before the application host is created, so the application reads it on start.

For requests, I split Send. A new protected static Send takes the verb, path and query, body, and params headers. It always supplies Host and Content-Length, appends the caller's pairs, and returns the raw Response. The old private Send keeps its signature and passes the form Content-Type, so existing page tests behave as before. Overload resolution with params needs a look, but a call with header strings binds to the new one, and the three-argument call in the private method's callers still binds to the private one.

A new test should send an OPTIONS preflight with Origin and Access-Control-Request-Method to the REST endpoint. It should expect 200 and Allow-Origin echoing the origin, plus the methods, credentials and allowed-headers values. A POST with Origin should carry Allow-Origin. A POST without Origin, and an admin page requested with Origin, should get no Access-Control- headers at all.